Sprite command types are matched by bare numbers in several places, and the same type is written as hex in one file (0x04, 0x13, 0x11, 0x15, 0x14) and as decimal in another (4, 19, 17, 21, 20). That makes it hard to see which cases match or what each one means. The type values should be named once and referred to by name everywhere.

In AdvisorTest, Build switches on command.Type with hex literals. 0x04 and 0x13 build a Clip, 0x11 and 0x15 build a StillCommand from the first word of the resource, 0x14 builds a Relay, and anything else returns null. MainScreen handles the same types as decimal 4/19, 17/21 and 20, and it also treats 18 as a held still. Because the two files spell the same values differently, readers can't easily confirm that they agree. I'm adding named constants on SpriteCommand (Clip, VoiceClip, Still, SecondaryStill, Hold, Relay) and using them in both places, and in the test that asserts command 403 is a Hold.

The constants have to be compile-time constants of the same type as Type, so they work as patterns in switch expressions and case labels. They aren't an enum because Type is compared as a raw number, and the test used to cast to ushort. I'm leaving type 5 as a literal because I don't yet know what it means. The behaviour of every branch stays as it is, including the null default. The existing test that command 403 has type Hold still pins down the value.